The weak pointer holder for alignment cells only offers construction and disposal. Callers cannot ask whether the native cell behind it still exists, or get a checked native pointer to it. They need both, so they can skip a dead cell and avoid dereferencing a stale one.

Right now WeakPointerHolder keeps m_weakPtr and knows how to delete it, but nothing resolves it. Any code that wants the underlying AlignmentCell has to cast m_weakPtr to ProxyLink* and call Module1.fdk itself. That skips the validation steps and risks the holder being collected mid-call. AlignmentServiceDataWeakPointer is gaining an isValid of the same shape, so I want the two to match. I am adding isValid, which returns whether fdk yields non-null, and getValidPtr. getValidPtr checks the managed instance, resolves through fdk, checks the native result, and then returns it.

Both end with GC.KeepAlive(this), so the finalizer cannot release the weak pointer while the native call is still running. isValid is marshalled as U1 to match the sibling type. Tests should cover two cases. After the cell is destroyed, isValid should be false and getValidPtr should fail validation. While the cell is alive, getValidPtr should return the same cell. Callers elsewhere probably need updating to use these.